Products brought in with the simple xlsx product import do not act like products the window made itself. Right after import, in the same session, scanning one of them and changing its selling price and stock through the service/variant tab should just work, and the variant should be stored as a product. Opening the item again through its offering should also list it. Today the imported offering gets no type or category, and the new variant is probably missing from the offering the window already holds. Imports then need fixing by hand before the stock can be used.

When ImportProductsFromXlsxSimple meets a row whose offering does not exist yet, it looks the offering up, or creates it, under the default department with eServiceType.None and eServiceCategory.None. The variant is then passed to _varientServices.Insert. Nothing ties the new variant to the Service object that the import just fetched or built. The window gives the importer its own AdminServices and ServiceVarientServices instances by ref, so the two probably share cached objects. That means the window's view of the offering likely never holds the new variant until something reloads it.

So I see two causes. First, the offering is typed None/None, so the variant does not come out as a product when it is edited and saved, and the test's check that eServiceId equals Product would fail. Second, LoadVarient for the offering's guid has nothing to list, so it never reaches the MatchingItems picker. I will fix both in the importer rather than making the window re-read from the database after an import. The importer should create and look up the offering as Product / Current_Asset, the same as choosing a product offering in the tab. A new variant should also join Service.ServiceVarients, the way the window adds one.

Edge cases: Insert also receives variants that already exist, so I only add to the collection when ServiceVarientGuid is Guid.Empty, which avoids adding them twice. The lookup now asks for Product/Current_Asset, so an offering imported earlier as None/None probably won't match, and a new one will be created next to it. That seems acceptable, but I should keep it in mind. The comment about a rejected row still leaving an offering behind still holds and needs only its wording updated.

In the test class, three places (the Offering helper and one test now, plus the new test) repeat the same steps: set txtDeptName and txtDeptHead, click BtnDeptAdd_Click, then query DepartmentServices for the department by name. I'll pull that into an AddDepartment(name, head) helper that returns the Department, and use it in Offering and in the service-variant-with-component test.

The new test should start from a fresh window. It adds a Grocery department and sets the admin customer's DepartmentGuid1 to it, since the import's default department probably comes from there. It writes a one-row xlsx with ExcelPackage using the simple column set: Name, MRP, SP, MPP, the two HSN columns, SKU, Quantity, QuantityUnit, HasExpiry and ExpiaryDate. It runs the importer with the window's own _StorePowerCustomer, _adminservice, _varientServices, _customerServices and _ManufacturerServices, wrapped in Dialogs.Answer in case it raises prompts.

Then, without restarting, the test scans DET125 and enters on txtProductVarientBarCode. It sets txtSP to 42 and the stock to 15 and clicks btnServiceVarientUpdate_Click. It asserts from the database that SP is 42, Quantity is 15 and eServiceId is Product. Last, it calls LoadVarient with the variant's ServiceGuid and intercepts forms to assert that a MatchingItems form appears, cancelling it so the test doesn't block.